The Windows Forms code calls the trace helper with a different named argument for the log level almost everywhere. This file says `messageLevel:`, and elsewhere it is `traceEntryType:`, `traceType:`, `levelMessage:` or `logLoggingLevel:`. The trace helper's level parameter is meant to be called `loggingLevel`, so those call sites need to agree with it and the project builds. Each placement message in the main-window placement persistence code must keep its text, its identifier (itgenwpp001 to itgenwpp005) and its level: one Warning and the rest Debug.

Each trace call in this placement persistence code passes the owner, `executionOptions`, an interpolated message and an identifier such as "itgenwpp001" to "itgenwpp005". It then sets the severity with the named argument `messageLevel:`. One call is a Warning: the main window already has a handle, so pass 1 is skipped. The pass 1 and pass 2 placement dumps, the "shown at" message, the screen-fit diagnostics and the "Saved main window placement" message are Debug. The related files have the same problem under other names: `traceEntryType:`, `traceType:`, `levelMessage:` and `logLoggingLevel:`. The level parameter of the trace method is probably being settled on `loggingLevel`. If so, none of these old named arguments still binds, and each site has to be updated.

I am keeping the named argument rather than passing the level by position. The trace methods take several optional parameters (tags, parameters, provider, count), so a positional level could bind to the wrong slot or break when the next parameter is added. A named `loggingLevel:` says what the value is and follows the other call sites. I am also not adding an overload or alias that accepts the old names. That would keep the spread of spellings alive, which is the thing this work is meant to end.

The change is only to the argument name. Message text, identifiers and `LoggingLevel` values stay as they are, so the Warning for itgenwpp001 and the Debug level for the others carry over. Both the pass 1 and the pass 2 messages use "itgenwpp003", and I leave that as it is. Some other sites also move `functionCode:` and `exception:` to `parameter1:`. None of the calls here pass those arguments, so that part does not touch this file. I still need to search the rest of the project for any remaining old argument names. The list editing code still passes `level:`, which probably points to a different overload, and I should confirm that it still resolves.

The compiler checks most of this, because a wrong named argument fails to build. A small test could still pin the behaviour. Attaching placement persistence to a form whose handle already exists should emit itgenwpp001 at Warning level. A normal restore should emit the itgenwpp003 entries at Debug level, so a filter at Info hides them.